On the weight-based dosing calculator, typing something into the weight entry that is not a number, such as a lone minus sign, is not handled gracefully. Only a blank entry is refused today. Any unparseable text should be refused the same way: the field is flagged and no dose is calculated from it.

The form control walks its entry boxes and, whenever the text is not null or whitespace, stores Double.Parse of that text into formInputValues. It either adds a new FormInputValues for the box's ClassId or updates the existing one, and then resets the background colour. The guard only tests for whitespace, so a partial entry like "-" passes it and Double.Parse throws instead of being treated as invalid. The cleanest fix is to make the guard itself Double.TryParse and reuse the parsed value in both the add and update branches. That avoids a second parse and keeps the existing else-path, which already marks blank entries invalid, for anything unparseable. Catching the exception instead would duplicate that handling.

The existing calculator test already goes through an empty entry, a valid 25, and a converted pound weight. I'll extend it. After the recommendation, it goes back, enters "-" in the weight field and presses Next. The resulting screen should show the entry with the "(!)" marker, the same way the empty case does.